The stopper-in-suit comparable still refers to the old KnowStatus member names (FALSE, UNKNOWN, DISTMINVALUE, DISTMAXVALUE). KnowStatus is moving to the members yes, no, unknown and firstcase, and the related comparables for controls, first controls and no-stopper rules are being moved over at the same time. This class has to follow, or the project will not build. Its behaviour must stay exactly as it is: the same suits pass the rule, the same suits count as promised by this player, and the same ranges and void status come out of the deductions.

Every decision in this class depends on a KnowStatus value. The rule check walks the listed suits and fails if bidKnowledge.StopperSuitTeam for any of them is FALSE, UNKNOWN or DISTMAXVALUE. A suit therefore passes only when its stopper is positively known, and an empty suit list always passes. StopperIndPromised builds a per-suit dictionary. A suit whose StopperSuitPromised entry is FALSE or UNKNOWN and which is in the listed suits gets DISTMINVALUE, meaning this player supplies the stopper. Every other suit gets UNKNOWN. The deduction methods count DISTMINVALUE entries and turn that count into ranges or a void status.

The cause is the rename of the enum's members. The old code is inconsistent. This class uses DISTMINVALUE as the positive value and DISTMAXVALUE as the third state, while sibling classes write TRUE and UNREACHABLE for what appear to be the same roles. The new set of yes, no, unknown and firstcase removes that ambiguity. I map FALSE to no, UNKNOWN to unknown, DISTMINVALUE to yes and DISTMAXVALUE to firstcase. This matches how the control comparable is being converted, which keeps the two stopper and control classes readable side by side.

I could try to tidy the logic while I am in here. One option is to merge the repeated "count yes entries from StopperIndPromised" line. Another is to make StopperIndPromised treat firstcase the same way the control version does. I will not do either. The comment says on purpose that DISTMAXVALUE counts as promised here, unlike the control rule. Changing that would alter which suits are pinned on this player and would shift every range. This change should be a pure rename so its correctness is easy to check. The comments that still say DISTMAXVALUE probably deserve a wording update later, but that is separate from the code.

The risky spots are the places where a wrong mapping would compile but change behaviour. If DISTMINVALUE were mapped to firstcase instead of yes, every cnt would silently become zero. The result would be Range(0, 10) for distribution points, unknown for void, and wider suit-length ranges. So each Count predicate and the dic[suit] check in the per-suit card ranges must all use yes, matching what StopperIndPromised writes. The three-way test in the rule check must keep all three failing states. Dropping firstcase from it would let a suit that is not positively known pass.

This file already indexes StopperSuitTeam with (int)suit, and it indexes StopperSuitPromised by Suit directly, so no indexing changes are needed here. Some other comparables do switch to (int)suit. Anything else in the project that still names the old members, such as BidKnowledge, the bid-context classes and the enum itself, needs a look so that the whole set moves together.

Tests should show that the outputs did not change. The rule with an empty suit list should still return true. It should return false when any listed suit is no, unknown or firstcase, and true when all are yes. StopperIndPromised should mark only listed suits with a no or unknown promise as yes, and leave firstcase-promised suits as unknown. With all four suits counted, deduceIsVoid should return no and deduceHonorPointsPair should give Range(7, 40). Two counted suits should give Range(2, 37) from deduceHonorPoints. deduceDistributionPoints should follow 9 - (cnt - 1), and deduceLongSuitNumCards should follow a minimum of 4 and a maximum of 13 - (cnt - 1).